Several job tests reach into game internals: they call a screen's activation method, a win handler or a chapter's completion handler directly, and do not play the game. They can pass while the real path a player takes, such as tapping a building on the world map, is broken. The Gauntlet journey is also split into pieces across several test files. Each journey should be exercised the way a player reaches it, from the map and through the screens. The shortcut-based tests should go, so the suite checks what players actually do.

In the job tests, TheGauntletOpensWithTheServersKeys sets two attempts on the server record, calls Catacombs.Instance.ActivateUI and checks AttemptsLeft. WithNoChallengeRunningTheMapSaysComingSoon calls Challenges.Instance.ActivateUI. AnArenaWinIsReportedAndTheStreakTaken does open the arena from its map building, but then sets Pit.Instance.Opponent by hand and calls OnWin directly. AFinishedChapterGivesItsRewards builds a Chapter object in code and calls OnComplete. Only the arena test starts from a player action, so a broken map location or a wrong wiring between building and screen would go unnoticed for the others.

For the challenge test I keep the test and change how it starts. I send OnMouseUp to the map location whose location is FrontEnd.MapLocation.Gauntlet, which is the challenge's building. That enum name is easy to confuse with the Gauntlet run itself, so I note in a comment that it is the challenge's building. The message-box wait and the null ActiveChallenge assertion stay as they are.

The Gauntlet key check does not need its own test here. The Gauntlet test in ModeScreenTests now sets two keys on the server and opens the floors by clicking the building. It asserts AttemptsLeft is 2, then goes through party setup, catacombs_enter, the key spent on both sides, and the win. That also covers what the separate run-start test in the map tests did, and a new test there collects a milestone early. That one takes the place of the progress-screen test that called ShowRewards directly, with the content set up in Example through a third floor. I am dropping the arena-win and chapter-reward tests from this file outright. Whether their journeys (J21/J23, J13) are played through properly somewhere else still needs a look, and probably needs its own player-driven test. I would rather lose a shortcut test than keep one that asserts against a hand-built object.

What must stay pinned in this file is the challenge journey. A tap on the map's challenge building, with no challenge running on the server, shows the coming-soon message and leaves ActiveChallenge null. The other J5/J8 tests in this file are left alone.